The battle menu test checks that a new high score on a match gets flagged, but not that the flag goes away afterwards. After the flash has played and focus is back on the match, reopening that match's ranking should show its row without the new-record marker. A marker that sticks would wrongly suggest a fresh record every time.

Right now the test stops once the new high score's flash has played over the match and focus returns to "hierarchy_id 201", with DraBattleMenu's SGPC no longer locking input. After that it only asserts that no exceptions were collected, then moves on to the tower's last floor. Nothing checks what the player sees on a second look. If the new-record state were never cleared, the ranking modal would keep showing the remind marker on that row, and no test would notice.

So, while focus is still on the match, I press Return and wait for DraBattleConfirmModal to appear under PageTop. Then I assert that the TougiTeamInfo's NewRecordRemind object is inactive. I use FindObjectOfType on TougiTeamInfo, which assumes there is a single instance in the modal. Probably that holds for one match's ranking, but it needs a look. Then I press Escape and assert that the modal is closed, so the later Escape sequence starts from the same state as before. The existing empty-exceptions check comes after all of this, so it also covers the new steps.